The login validation method returns bare numbers for its outcomes (no such user, wrong password, not enough rights, valid) and compares user rights against bare numbers too. These should use the project's shared named result and rights codes, so callers and readers agree on what each value means.

Right now the method looks up the login with IsUserAvailable. It returns -1 when the Users table has no rows and -2 when the stored password differs ordinally from the one given. It returns -3 when the account's UserRights is 2 and the requested preference is 1, and 1 otherwise. The only clues to what these numbers mean are the trailing comments. I'll switch to the named members on CUtility: NOUSER, INCORRECTPASSWORD, NOENOUGHTRIGHTS and VALIDUSER for the returns, and RECEPTION and ADMININISTRATOR for the rights check. I'm reusing those rather than adding a private enum here, because callers probably already compare the result against CUtility. One local set of values could drift from the shared one. Some of those names are oddly spelled, but they are what callers use, so I keep them as they are.

This should change names only, not behaviour. I still need to check that CUtility's values match the current literals exactly: NOUSER -1, INCORRECTPASSWORD -2, NOENOUGHTRIGHTS -3, VALIDUSER 1, RECEPTION 2, ADMININISTRATOR 1. Callers that still test against raw numbers need a look too. Tests should pin down each of the four return paths, including a reception user asking for the administrator preference.